The update checker takes its manifest address from two places: an optional constructor argument and the STOKDEPO_UPDATE_URL setting. This is more surface than we need. The address should come only from that setting, so there is one place to configure it and one path to test.

Today the UpdateService constructor accepts root, a nullable HttpMessageHandler and an optional address string. It passes address ?? Setting("STOKDEPO_UPDATE_URL") into Address together with the transport. The override probably exists only so tests could point the service somewhere without touching the environment. Since the handler is already injectable, tests can answer requests through the transport. A second way to choose the endpoint just duplicates configuration.

I'll drop the address parameter and have the constructor always call Address(Setting("STOKDEPO_UPDATE_URL"), transport). Loading preferences from guncelleme.json, the catch for IO, access and JSON errors, and the HttpClient setup stay the same. That setup still refuses redirects, caps response bodies at 64000 bytes and uses a 20-second timeout. Any caller or test that passes a third argument no longer compiles, so those call sites need a look. Tests should pin down two cases: with STOKDEPO_UPDATE_URL unset, the service behaves as unconfigured, and when it is set, requests go through the supplied transport.